Building the database connection string fails when the Gravitix registry key is missing, or when the process cannot open it with write access. Instead the string should fall back to the localhost/PLUS integrated-security default, so that machines without that registry setup can still connect.

Right now the code opens SOFTWARE\Draroro.com\Gravitix under LocalMachine with writable set to true, then calls GetValue on the result. It never checks for null. If the key is absent, OpenSubKey returns null and the GetValue call probably throws a null reference. Asking for write access is also pointless, because the code only reads sNetConnect. A process without the rights to write to that key probably gets an exception at the open step, before GetValue is ever reached.

I'll open the key read-only. I'll build the default string once and keep it in a local. Then a null key yields the default, and a present key still uses GetValue with that same default. This keeps the documented precedence: sNetConnect replaces the whole string, and the default applies only when the value is missing. Tests should cover three cases: a missing key, a key without sNetConnect, and a key with sNetConnect set. The first two should give the default and the third should give the stored value.